The till's selling view model is one very large class file that is hard to navigate. Its state, commands and page events should live apart from the document and product helpers, and the class must still build against the current ApiService and PosItem parameter names.

PosSellingPageViewModel is already a sealed partial class. I am moving its fields, observable properties, commands and page events such as OnInitAsync into a second partial half. This file keeps the document and product helpers and InitPosActions. Because both halves are one class, the helpers still reach the fields directly and do not need to change. The exception is the two call sites that use named arguments. Named arguments must match the callee's parameter names exactly, so they break when those names differ.

The database refresh calls ApiService.UpdateDatabaseAsync with doNotRetry: true. That argument needs to become forceUpdate: true, probably the same flag under a new name. I still need to check that forcing an update is what this spot wants. It runs inside RunTaskWithWaitingIndicator, then calls Refresh, and passes the cancellation token. The product search builds PosItem with productColSpan: 0, which becomes height: 0. The value stays 0, but I should confirm that a height of 0 lays out search results the way the old column span did. A test should confirm that the search still fills Products and that the refresh path still runs Refresh after the update.